Scanning a GS1 label on the manual delivery-in screen should fill in what the label carries, but only into the rows the server's ManualDeliveryIn settings ask for. A label with a GTIN, a best-before date and a batch number should select the right article and fill the batch number when batch numbers are enabled. It should not show best-before or serial-number rows the server has not requested. Saving must record the stock-in with that article, quantity and batch.

The delivery-in tests so far cover the account and date handling but not barcode scanning. The screen probably decides which optional rows to show from the Logistik settings held in Globals.Instance.ServerGeneralSettings. In the app those settings are normally loaded during Loading when the licence lets the module in. A test that starts DeliveryIn directly skips that step. So I load them the same way by calling WS.SettingsHelper.GetLogistikSettings. It is probably async, so I wrap it in Task.Run(...).Result to run it synchronously without blocking on a captured context, and I need to import System.Threading.Tasks for that.

For the data, I set UseBatchNr to 1 in the server store's ManualDeliveryIn settings and leave best-before and serial number unset. I give article 1002 the barcode 7310000010026, a GTIN with a valid check digit, so the lookup through AI 01 can match. The scanned string also includes AI 17 with a date on purpose. The interesting case is a label with more data than the server asks for: that extra data must not bring the best-before row into view, and the serial row must stay hidden as well. Whether the activity already parses GS1 and respects these settings still needs a look. The test will show it either way.

The test should check four things. The product number view shows "1002". The batch EditText holds "LOT7". The ids deliveryIn_rowBestBefore and deliveryIn_rowSerialNr do not appear on screen. After typing quantity 4 and saving, the store should hold exactly one ManualIn stock transaction with article 1002, quantity 4.0 and batch LOT7. That confirms the scanned batch reaches the server and is not just shown on screen.